A checklist's PDF report only exists if something outside the app supplies a report file name and link. Until then, the shift's checklists page says the report "is still being made", and nothing ever makes it. Our tests hide this by writing those fields into the store by hand. The report should be built from the checklist's own answers. Each question should appear with its answer. A newly submitted checklist should get its report once the list is refreshed, and it should open in the app viewer or an outside app. Supervisors and drivers need to see what was actually recorded.

Today the missing-report test opens shift 104 and expects "is still being made" for Sam Taylor's Site Safety Check (504). It then sets ChecklistReportFileName and ChecklistReportURL on that checklist directly and taps MissingReport to see the message go away. So the test only shows that the app re-reads fields someone else filled in. It never shows that a report is produced or that it holds the answers. The other test opens VehiclePreStart-502.pdf and checks only that it is a one-page PDF.

I want reading the checklist details to produce any report that is missing. When I open Checklists, 504 should already have its report. To keep the "still being made" state covered, the test submits a fresh Vehicle Pre-Start: it taps Lights and indicators working and types an Odometer reading of 4321. Right after submitting, that checklist's report does not exist yet, so the message should show. Tapping MissingReport re-reads the details, and that read makes the report. I also need to check where a new report's file is named and stored; the test expects Checklist550.pdf in the cache folder, while 502 keeps its VehiclePreStart-502.pdf name.

The test should pin down the content, not just the page count. It should read the cached PDF bytes as Latin-1 and look for the text-showing strings "(Lights and indicators working: Yes) '" and "(Odometer reading: 4321) '". For the existing 502 report it should look for "(Odometer reading: 58210) '". Tapping OpenInApp on the third row should log the launcher opening exactly that cache path. Producing reports is one part of a wider change. The docket tests elsewhere now treat John Smith's open Site Safety Check (501) as blocking approval, so those fixtures and expectations need updating too.